The embedded web browser control in the Outlook add-in leaks its subscriptions. Each time a page completes loading, it adds another script-error handler and another handler for the Close and OK buttons. A page that raises the load event several times therefore fires those handlers more than once per click or error. The control also stays subscribed to the global UrlBase setting-change event after it is disposed, so a disposed control can still react to setting changes and cannot be collected. Each event should be handled exactly once, and disposal should end the control's reaction to UrlBase changes.

Today, during initialization, the control subscribes an anonymous lambda to TaldetoGlobal.Settings.OnChangedSettingUrlBase. The lambda swallows every exception. Because it is anonymous, nothing can ever remove it, so the global settings object holds the control for good. In the document-completed path, the code adds WindowOnError to Document.Window.Error, and adds BtnCloseOnClick and BtnOkOnClick to the two buttons when both are present. It never unhooks first. A page raises this event several times, so the handlers stack up and a single click or script error runs them repeatedly.

For the settings event, I keep the lambda but store it in a field, _onChangedSettingUrlBase, as I assign it. Dispose can then unsubscribe that exact delegate when disposing is true and the field is non-null. I could convert the lambda into a named method instead, but holding the delegate keeps the try/catch body where it already is. I also need the null check, because Dispose can run on a control that never initialized. For the browser events, removing and then adding the handler is the idiomatic way to get one subscription per handler. Removing a handler that was never added is harmless. These are method-group delegates on the same instance, so the removal matches. A new document gives a fresh Window, so nothing breaks there either.

A test should complete a document load several times and then check that one button click, or one window error, invokes its handler once. After Dispose, changing UrlBase should no longer trigger navigation on the control.